Several guild events in ECoreEvent use hardcoded numeric IDs that the real dispatchers never send. Listeners registered on GuildLeave, the guild announcement and icon updates, player guild info and guild option updates never fire. They should respond to the events the game actually raises.

Today ECoreEvent gives GuildLeave, GuildAnnoUpdated, GuildIconUpdated, UpdatePlayerGuildInfo and UpdateGuildOption fixed literals in the 7310040–7310045 range. Nothing probably dispatches those numbers, so UI code that subscribes through these enum members stays silent. The fix is to point each member at the ID that really fires. GuildLeave takes CoreEvent.LeaveGuild. GuildAnnoUpdated takes EID_CHANGE_ANNO and GuildIconUpdated takes EID_GUILD_SETTING. UpdatePlayerGuildInfo and UpdateGuildOption take EID_GUILD_REFRESH_COMMON_INFO and EID_GUILD_REFRESH_SELF_COMMON_INFO. I am aliasing the members rather than rewriting every subscriber, so call sites stay untouched. AddStory and ClosePageGet keep their literals because I am not sure they have real sources.

An enum initializer must be a compile-time constant, so each referenced member has to be a const int, or an enum value with a cast. CoreEvent.LeaveGuild still needs a look. Aliasing also means two handlers may now react to one ID, which I should check. The same aliasing is going on in CoreEvent, EventName and the other event tables. A test should dispatch each real ID and assert that the matching enum-based listener fires.